In PaperSheet2D, the field that caches the merged outline of all sheets is called m_polyTotal. That name suggests a single polygon, but the field actually holds a list of integer paths. It sits right next to m_polyCombined, which really is a Polygon2D, so the two are easy to confuse. Please give the cache a name that matches what it stores and the CombinedPath property it backs. Behaviour must stay exactly the same.

Right now the CombinedPath getter builds the outline lazily. It starts from an empty list and runs each entry of m_lSheets through Polygon2D.combinePaths, one at a time. It stores the result in m_polyTotal and returns it. Both fold and the rotate-style method clear the cache by setting it, along with m_polyCombined, to null right after rebuildMesh. The trouble is the name only. m_polyTotal is typed List<List<IntPoint>>, yet it reads like a polygon, and it sits next to m_polyCombined, which is a Polygon2D. A reader could easily think one was derived from the other, or swap them when adding an invalidation.

I'll rename the field to m_lCombinedPath. The "l" prefix marks it as a list, following the file's other list fields such as m_lSheets, and the rest ties it to the CombinedPath property. Inside the getter, the local called "l" gets the same treatment and becomes lPaths, so the merge loop reads clearly. I'm not adding any abstraction or changing the caching. Everything still computes lazily, is still dropped on fold and rotate, and still returns the same list instance until the next invalidation.

The field is private, so every reference should be in this file: the declaration, the two null resets, and the getter. I still need to grep the project to be sure nothing reaches it by reflection or through a partial class. No test should change. A sanity check is that CombinedPath returns the same instance on repeated calls, and a fresh result after a fold.